The DSS class won't compile. It still refers to enum members that no longer exist: TeamType.TEAM_USER, and a device-specific PhoneType.iPhone6 check used when deciding whether a grab-steal can happen. It needs to build against the current TeamType and PhoneType enums without changing how steal decisions behave.

Two checks in DSS return false when the player is being defended, or when the joystick isn't being dragged and the player belongs to the user's team. They test that team with TeamType.TEAM_USER. The grab-steal branch bails out early when MyScreen.phoneType equals PhoneType.iPhone6. Those names are gone. Other files now test PhoneType.LOW; UITeamManage and TutorialController, for example, compare phoneType against PhoneType.LOW to skip effects on weaker screens. I'll point the two team checks at TeamType.USER. The grab-steal guard will use PhoneType.LOW instead of keeping a per-model case.

That does change who gets the early return: it now means "low-end device", not one specific phone. I think that matches how the rest of the project treats the flag, but it's worth confirming. I should also search for any other leftover TEAM_USER or device-specific PhoneType references. For tests, the user team must still bail out when not dragging, and grab-steal must return false on LOW devices.